The byte sent to the device for each LCD output mode is typed in again as a bare hex number, separate from the `LCDOMode` enum. The two can drift apart without anyone noticing. The byte written for each mode should come from the mode's own value, so there is one place to keep it correct.

Right now the switch on `mode` writes a literal into `data[0]` for each case: 0x00 for INACTIVE, 0x01 for REFLECT_VALUE, 0x08 for ON_OFF and 0x0A for CYCLE. The protocol codes therefore live twice, once in this switch and probably once in the enum. I want each case to cast its own enum member to `byte`, so the enum is the only source of truth. This only keeps the bytes on the wire the same if `LCDOMode` really has those four underlying values and they fit in a byte. If the enum uses default sequential numbering, this would silently change the bytes sent, so I have to check its declaration first.

The code suggests an obvious shortcut: drop the switch and write `(byte)mode` directly. I keep the switch instead. With it, a value outside the four named members matches no case and leaves `data[0]` as it was, and I don't want to change that behaviour here. A test should build the data for each of the four modes and assert that `data[0]` equals 0x00, 0x01, 0x08 and 0x0A in turn. That ties the enum values to the device codes.